The asynchronous object-loading method names its freshly created load request `loadRequest2`. The "2" suffix suggests a second or backup request that does not exist, which makes the flow harder to follow next to the control's other request-related members. The local should get a name that says what it holds: the new request built for this call. Nothing else should change: logging, failure handling and how results reach `ProcessLoadResults` stay as they are.

The method builds a request with `CreateLoadObjectAsyncRequest(constraint)`, but only when `DisplayedObject` is set. If creation throws, it logs a warning and treats the request as null. A null request goes to `LoadFailed` with an error info. Otherwise it logs the request's UID and calls `StartLoad`, passing the request itself as state. The callback casts `args.State` back to `IAsyncLoadRequest` and hands it to `ProcessLoadResults`. The local doing all this is called `loadRequest2`. The "2" reads as if there were a first request somewhere, probably a nod to the handle-based pending check earlier in the method. That makes a reader look for a relationship that is not there.

I'll rename it to `newRequest`, which says it is the request created on this call. I am avoiding plain `loadRequest` because it sits too close to `loadRequestHandle` and invites the same confusion. This is a name-only change. The anonymous delegate does not capture the local; it works only from `args.State`. So every use can be renamed at once: the null check, the debug log, the `StartLoad` call and the state argument. Behaviour stays identical. Existing tests should pin down three things: a null `DisplayedObject` or a throwing factory still ends in `LoadFailed`, and on success `ProcessLoadResults` receives the same request instance that was started. Whether other files use the old name needs a quick search, though as a local it should not leak.